When a bid is selected, the no-trump label in the current-trump display skips its fly-in animation. It is already in its resting spot before it should move from the selection point. It should start at the selection position and tween into place along with the rest of the content.

ShowSelectContentAnim puts both content and noTrumpText at fromPosition, then calls SetContent(numberTrick, rank), and only after that starts the tweens. The doc comment on the method says SetContent snaps texts back to their resting positions. So the noTrumpText placement made before the call is undone, and DOLocalMoveY to NOTRUMP_POS_Y and DOLocalMoveX to 0 start from the resting position, which means no visible movement. The simplest fix is to set noTrumpText.transform.position to fromPosition again after SetContent returns.

I would rather not change SetContent itself. It probably has other callers that rely on the snap-back to show a static state. The comment should now speak only of the no-trump label, since content's position is not reset again afterward. Other changes in the project should be checked in case SetContent no longer resets content. A test should check that noTrumpText sits at fromPosition when the tweens begin, and ends at local Y NOTRUMP_POS_Y and local X 0.